The UI test classes each carry their own copies of the same plumbing: a fixed-time message pump, a pump-until-condition loop, and a reflection field reader. The copies differ slightly in how they look fields up, and the timeouts are scattered from 3.5 to 10 seconds. Several tests still sleep for a fixed time and hope the UI has caught up, which makes them slow and flaky. The batch-order test picks a security by list index after a short pause and never checks that the pick took effect. Tests should share one set of helpers, wait on real conditions, and confirm that the picked security becomes the order window's security.

Right now this asset test class defines three helpers, two private and one internal. `Pump(ms)` spins `Application.DoEvents` for a fixed time. `PumpUntil(condition, ms)` spins until a condition holds or a deadline passes. `Field(o, name)` reads a field through `GetField` on the runtime type only and returns a bare object, so every call site casts. Each wait passes its own deadline: 3500, 5000, 7000 or 10000 ms, chosen ad hoc. Other test classes have their own versions. One generic `Field<T>` walks base types and throws a `NullReferenceException` if the field is missing. Another walks base types and throws `MissingFieldException`. One `Until` defaults to 5000 ms. Because the copies disagree, a field declared on a base class can be found in one class and not in another.

I want one shared static helper class that every test file imports with `using static`. It should hold a generic `Field<T>` that walks the type hierarchy and fails clearly when the name is absent, plus an `Until` with a single default deadline. Every `(T)Field(...)` cast here becomes `Field<T>(...)`. Nested reads that don't need a type use `Field<object>`. Every `PumpUntil(..., n)` becomes `Until(...)`. I could keep each class's private helpers and only fix their behaviour, but that keeps the drift that caused this. I could also keep the per-call timeouts, but they were never tuned to anything measurable, and one generous default is easier to reason about.

Inside the nested `Received` class, `Until(count, fields)` has the same name as the imported helper. Inside that method a bare `Until(...)` resolves to the instance method, so the call there must be qualified as `TestHelpers.Until(...)`.

The fixed sleeps are the real flakiness. In the batch-order test, `Pump(300)` runs after clicking 批量下单. The test then reads the lookup's combo items and picks by `FindIndex`. If the instrument list has not loaded yet, the index is -1, and the test either breaks obscurely or passes for the wrong reason. I'll drop the sleep and pick with a predicate (`SecurityId == "600000"`). That needs a predicate overload of `MonoTests.Pick`, which presumably waits for a matching row before choosing it; I still need to check that it exists and behaves that way. Then I'll assert that the form's `monitorSecurity` field holds 600000. That proves the pick actually became the window's security before price and volume are typed, and it makes a later missing order easy to diagnose. The test's doc comment needs updating to describe this.

The other files need the same treatment. The order-window helpers replace `Pump(300)` with a wait for a new form to appear, or with a `Shown<T>()`-style lookup. Their security picker waits until the key is in the lookup's items. The credit transfer-form tests drop `Pump(1500)` and wait for `teAssetAcct` to be filled and for the bank-card combo to have items. That basket test only pumped for a while and then checked that its grids sat in the page, and it gets removed. `MonoTests` loses its private `Field<T>` and some aliases and usings it no longer needs. The old `internal` `Field` here may have callers in other test classes, so I need to look for them before deleting it.

What the tests should pin down: every wait returns as soon as its condition holds and fails with its message when the shared deadline passes. A field lookup by name works whether the field is declared on the concrete type or on a base class. The batch order still reaches the counter as "600000 0 200 10.5 A000123", and the window's monitored security is 600000 before the order is placed.